The camera zoom logic in GameCamera uses unclear variable names. `aggrodistance`, `yeetPoint` and `yeetPoint2` hide what they hold: the span at which the camera is fully zoomed out, and the leftmost and rightmost tracked player or ball. Anyone tuning the zoom has to decode these names first. Rename them so the code reads as what it does, with no change in behaviour.

When more than one player is present, or balls and players are both present, the camera finds the leftmost and rightmost objects it has to keep in frame. It starts from `mostLeftPlayer` and `mostRightPlayer`, and swaps in `mostLeftBall` or `mostRightBall` if the ball lies further out on the x axis. It then divides the distance between those two objects by 100 and caps the result at 1. The existing comment already calls this value "the span between the outermost player or ball, over 100 units". The variable names don't match that comment. `yeetPoint`/`yeetPoint2` say nothing about left or right, and `aggrodistance` suggests enemy aggro range rather than zoom. So I'm renaming them to `leftmostObject`, `rightmostObject` and `fullZoomOutDistance`, which match the comment and the selection logic.

I'm keeping this to a local rename inside the block. Pulling the selection into a helper or exposing the 100f as a serialized field would be a real design change, and that's not what this task is about. The null checks, the comparisons, the 100f value and the cap at 1 all stay exactly as they are. These are locals, so nothing else in the project should reference them, and no other file needs to change.

A test, if there is one, should pin that the computed span is unchanged. For example, a ball beyond the rightmost player should still widen the span, and a span of 50 should still give 0.5.